When a motor connects from a background thread, as it does when the connection service connects with progress on a pool thread, the terminal's send command is told on that thread that its state has changed. A WPF button rejects a command notification raised off its own thread, so the terminal can fail, or its Send button can stay stale after the motor connects. The command's change notifications should reach the UI thread, and Send should be enabled once the motor is connected. A test should cover this.

In the terminal view model, the handler that reacts to a change in the motor connections currently updates the link, re-watches the streams and firmware and raises state inline. That handler runs on whatever thread the motor reports on. When ConnectWithProgressAsync does its work on a pool thread, RaiseState fires the SendCommand's CanExecuteChanged on that thread, and WPF throws. The view model already takes a post delegate, which it uses for AxisDefaultsChanged. So I will send the whole refresh through post as well, and guard it with cleanedUp so that a refresh queued after Cleanup does nothing. The axes view model has the same problem on "IsConnected". There I will capture the dispatcher when the view model is built and, when CheckAccess fails, re-enter Axis_PropertyChanged through BeginInvoke.

Routing everything through post rather than marshalling inside RaiseState keeps UpdateLink and the watchers on the UI thread too. That matters because they probably touch state the UI also reads.

The test adds a motor, 9108, to the simulated list. It connects the motor once and disconnects it first so the connect really happens. It builds the terminal with a queue as its post delegate and opens it. It subscribes to CanExecuteChanged, and the handler throws unless it runs on the thread recorded as the UI thread. After awaiting the connect it checks that the error callback received nothing. Then it drains the queue on the current thread, which it treats as the UI thread. It asserts that the event was raised and that Send can execute. This pins down that nothing was raised off-thread before the drain and that the queued refresh does the work.